This view no longer compiles against the current service contracts. DashboardService.GetTemplateSet now returns a stream of the template package, not a TemplateSet object, and several using directives point at namespaces that no longer resolve or are unused. The view needs to build again, and it must still extract the template package for a subject and return the folder the transform is read from.

GetTransformDir asks DashboardService.GetTemplateSet for the subject's package, stores the result in a TemplateSet variable, and passes it to DashboardUtils.ExtractTemplatePackage, which returns a DirectoryInfo. The method then returns that directory's FullName. The service now hands back a Stream, so the TemplateSet declaration is the compile break. The simplest fix is to declare the local as Stream and keep the call chain as it is. I need to confirm that ExtractTemplatePackage accepts a Stream. Other files in this same effort are being aligned to their current APIs, so it probably does, but I should check. I also want to check who disposes the stream. If ExtractTemplatePackage does not close it, I may need to wrap it in a using block.

The header carries several using directives that I can drop. These are the CMS.Business.DataDriven client and case entities, CMS.Domain matter entities, CMS.Domains factories and shared domains, CMS.Business.Category, IxmeVex.Util.Extensions, the LocalHost.Views namespace and LANBEREX.Infrastructure.Security.Interface. Some of these may no longer exist, and the rest look unused. I'll rebuild to make sure no type or extension method in this file still depends on them. A test should check that GetTransformDir returns the full path of the extracted directory for a valid subject.